The property projection helpers in ViewModelProjection still carry opaque three-letter names such as gbu, gbv, gbw, gcb and gcc. The numbered ProjectPropertyCaseN entry points and ProjectStringProperty forward to them, and the dispatch switch over Property calls them too. Anyone reading or changing how a property kind becomes a PropertyViewModel has to chase each name to find out what it handles. I want every property-kind helper, and every call to it, to have a name that says which kind of property it projects, with no change in behaviour, so the projection code can be read and maintained.

Right now each of the thin ProjectPropertyCaseN wrappers, and ProjectStringProperty, is a one-line forward to a helper with a name that tells you nothing. ProjectPropertyCase2 goes to gbu, ProjectStringProperty to gbv, Case5 to gbw, Case8 to gcb and Case11 to gcc. The switch over node.Node calls the same kind of names for PropertyNull, StringProperty, IntProperty, BooleanProperty, ExpressionProperty and LiteralOrEnumLiteralProperty, and it falls back to gbt. Case4, Case6, Case9 and ProjectViewProperty already explain themselves through summaries or inline bodies, but the others only point at a name you have to look up.

Names are part of the problem, not how the code behaves. So I rename each helper after what it projects. The names follow the switch: gbu becomes ProjectNullProperty, gbv becomes ProjectStringOrLiteralProperty, gcb becomes ProjectIntProperty and gcc becomes ProjectBooleanProperty. gce and gcf become ProjectExpressionProperty and ProjectLiteralProperty, and the default gbt becomes ProjectGeneralProperty. gbw has no case in the switch; the Case5 wrapper is the only link, and its body probably deals with labels, so it becomes ProjectLabelProperty, which I should confirm against its body. I call gbv ProjectStringOrLiteralProperty and not just "String", because ProjectStringProperty already exists as the public wrapper, and the helper's body probably also covers literal-style strings. I still need to check that.

I could delete the CaseN wrappers and point callers straight at the renamed helpers. But they are public and are probably called by number from somewhere that dispatches on the discriminator, so removing them widens the change. Keeping the wrappers and changing only what they forward to leaves their signatures the same. The renaming spreads across the partial class: the XmlPort projections (gbn, gbp, gbk, gbm, gbo), the first-line truncation gbq, text-constant helpers (gbr, gbs), the parameter projection fzg and the expression code-lines builder gcd all get the same treatment. Every call site has to move with them, including the AddProperty call inside the XmlPort field element projection, which currently uses gbt.

Edge cases are about names, not logic. A new name must not collide with an existing member of ViewModelProjection, because the class is split across partial files and an overload with the same parameter types would clash. Members such as gai and gam still keep their short names for now. Since some helpers are public, I need to look for any references outside this class, probably none, and fix them too. Behaviour should stay the same: the discriminator checks, such as the "Unexpected discriminator" and "Unexpected XmlPort node" exceptions, keep their current bodies.

For testing, what matters is that it compiles with no references left to the old names. Existing projection tests should pass unchanged. A useful check projects one property of each Property kind through the dispatch switch and through the matching CaseN wrapper, and asserts that both give the same PropertyViewModel value, to catch any wiring that got swapped during the renaming.